Touch input still moves the model and camera while a view animation is running. A pan or pinch during the animation fights with it, and the view can end up in an unexpected place. Pan and pinch gestures should have no effect until the animation finishes, just as they already do while a window is open.

Today PanGestureHandler and PinchGestureHandler return early only when m_windowsOpen is above zero. During an animation they keep running, so a gesture writes into the cached camera and target state, and probably into the transforms, at the same time as the animation drives them. When the animation ends, the cached fields m_currentCameraPosition, m_currentTargetPosition and m_currentTargetRotation are re-read from the transforms and m_isAnimating is cleared. The comment there describes this as making up for gestures writing the cached values mid-animation. That resync only patches over the conflict. It doesn't stop the gesture from moving the model.

The cleaner fix is to let both handlers also return when m_isAnimating is set, using the same guard pattern as the open-window check. I'll keep the re-read at the end of the animation, because the animation itself still moves the transforms. The comment blaming gestures goes, since it will no longer be true. A test should start an animation, send an orbit touch while it runs, and check that the model's euler angles and the camera's local position are unchanged. After the animation completes, it should check that the expected final rotation and position are still reached.